When the analytics consent panel appears on first launch, a player holding a gamepad cannot answer it. Tilting the stick does not move a highlight between the yes and no answers, and pressing select does nothing. The only way through is with a mouse or by calling the answer directly. A pad player should be able to move between the two answers, press one, and carry on into the intro with their choice saved.

At present the Bootstrap scene builder adds the AnalyticsAgreementPanel and only wires its OnEnterAnalyticsAgreementPanel listener. The panel has nothing under it for a pad to move through. It has no yes or no buttons, and its zoomableInstances field is never filled. The pad's highlight cursor also positions itself by whatever camera sits in the main camera slot, and the scene builds no camera at all. So I think the pad navigation has nothing to land on and nothing to place the cursor with. I will add a "Main Camera" with an AssignCamera component that points mainCameraReference at it. Under the panel I will create YesButton and NoButton as ZoomableInstance children, each with a Button whose onClick calls OnAgreementButtonYes or OnAgreementButtonNo. I will set them as zoomableInstances in that order, because the order is the order the pad walks through. Wiring real Buttons rather than calling the handlers from input keeps the select press going through the same path a click would.

The test should launch until the panel is active and connect a pad. The first tilt only switches into pad mode, so the sequence is right, right, left, right, ending on the second button, no. Then it taps select and expects the intro cutscene, LoadAgreement returning false, and no engine exceptions. The start program separately needs to skip the intro whenever it comes up, not only after a scripted answer.